When a fast-start shortcut is destroyed, for example because a new scene replaces it, it keeps listening for the start-shortcut event. A shortcut that takes its place should still carry the jelly up when triggered. Its behaviour should not be disturbed by the dead one. A regression test should cover this.

FastStart subscribes OnStartShortcut to EventManager.onStartShortcut and never unsubscribes. The event is static, so a destroyed shortcut's handler probably stays on the list. When a replacement shortcut fires the event, the old handler runs against a destroyed object. That likely throws or interferes, so the jelly never gets lifted. The fix in FastStart is an OnDestroy that removes the handler. That matches the subscription and is simpler than guarding every handler against a destroyed self.

The test belongs with the other shortcut progress tests. It unlocks FastStart at level 0, starts a run, and instantiates a copy of fastStartBottom. It then destroys the original and runs a frame so the destroy takes effect. Next it finds the player's collider tagged "Player" and sends OnTriggerEnter2D to the copy's AnimateTrigger child. After 3.5 seconds the player's y should be above 20. That checks that the replacement shortcut alone carries the jelly up.